The console error test locks in "console addv COINS" (a value name with no amount) as a wrong-argument-count error. That behaviour is no longer what we want this test to pin down. The test should still show that unknown names and a missing putitem argument each print exactly one error and change nothing.

Right now Console_UnknownNamesAndMissingArguments_PrintOneErrorEach_ChangeNothing feeds six console lines and expects five error lines in order. One of them is "Error: [Console] Wrong argument count for addv: expected 2, got 1", which comes from the bare "console addv COINS" input. How addv handles a single argument is probably being reworked in the console code, so this expectation should not stay fixed here. I'll drop that input and its expected error, and leave the rest as it is. I'm not adding a new assertion for a one-argument addv in this test, because that behaviour belongs with whatever test covers addv itself.

The remaining cases still cover the useful ground: an unknown item, an unknown wood, a putitem with 2 of 3 arguments, and an unknown value in addv. Because the test filters on lines that start with "Error:" and compares the whole array, the expected list has to match exactly, with four entries in the order they are issued. Only one missing-argument case is left, so I'll rename the test to Console_UnknownNamesAndAMissingArgument_PrintOneErrorEach_ChangeNothing. The show block check that follows stays as it is.